Vouchers and several related document classes never write the site they belong to. Their row updates leave any SITE_ID column untouched, so a changed site is lost on save. Updates should write SITE_ID wherever the table schema has that column, the same way they write other fields.

The voucher update method builds its UPDATE statement one column at a time. Each column is written only if _TableObjectSchema.Fields contains it and DNUFields does not exclude it. The first column written opens with "SET" and each later one with a comma, tracked by firstClause. Today SITE_ID has no such block, so even when the object carries a _SITE_ID value, it never reaches the database. The key handling follows, including the IS NULL branch when _VOUCHER_ID is null, and it stays as it is.

I'll add a SITE_ID block right after TERMS_ID, in the same pattern. It uses the same schema and DNUFields checks, formats with ParameterPrefix, and sets firstClause afterward so later columns keep the comma right. Following the pattern means that databases without the column, or setups that mark it do-not-use, behave as before. The same addition goes into the other domain classes' updates, with matching fields, properties, selects and reads. A test should check that SITE_ID appears in the SET list, with one matching parameter, only when the schema includes it and DNUFields does not.